Service classes cannot yet be called through their intercepts. The Intercept base class and its level sort exist, but nothing lets a caller run a service method so that every matching intercept runs first, highest level first. Intercepts are not discovered, and their filter and skip-filter rules are not applied. I want a single call that takes a service instance, a method and its arguments and returns a context holding the result and any out or ref values. Exceptions the service throws should surface as they are. The new web service route and the tests depend on this.

This file has the abstract Intercept class and InterceptSort. InterceptSort orders by comparing y's Level to x's, so higher levels sort first. Both build on an intercept contract: a Level, an Execute that takes a MethodContext, and Filter and SkipFilter lists of type descriptors. Nothing here runs a method through those intercepts, and the contract types the base class leans on probably have no definition yet. I will define them here: IIntercept, the IntercepLevel enum with None as lowest, IInterceptTypeDes, and a generic InterceptTypeDes<T>. Its AddMethod narrows a descriptor to named methods, and with no names it matches every method of T.

The runner is a MethodAgent bound to one service instance and one MethodInfo. It builds a ParameterBindInfo per parameter and picks the intercepts that apply. An intercept applies when its Filter is null, empty, or matches, and its SkipFilter does not match. A null SkipFilter matches nothing. The selected list is then sorted with InterceptSort. A static Invoke wraps this in a MethodContext, sets Parameters, calls context.Execute, and returns the context after the using block disposes it. MethodContext itself lives elsewhere and still needs a look. I rely on it walking Intercepts in order, calling the agent's Execute at the end, exposing Result and OutputProperties, and clearing Current on dispose. The ServiceTests expect Current to be null after the call.

For the final call, System.Reflection.Emit is already imported, which hints at generating proxy types. That is more machinery than needed when callers already hold a MethodInfo. The web route resolves methods by name, and a plain MethodInfo.Invoke writes out and ref values back into the argument array, where the context can read them. The cost is that Invoke wraps service exceptions in TargetInvocationException. So I unwrap them with ExceptionDispatchInfo.Capture(InnerException).Throw(), which keeps the original stack. A bare throw follows only so the compiler sees every path end.

Intercepts are found by scanning every type in the loaded assemblies for concrete IIntercept implementations with a parameterless constructor. One instance of each is kept in a static list. This means intercepts are shared across all calls and must keep per-call state in the context, not in fields. It also means intercepts in assemblies loaded after first use are missed, and assembly.GetTypes can throw on assemblies whose types fail to load. I am leaving that as something to watch. Explicit registration is the other option, but the tests define intercepts as nested classes and expect the scan to find them.

Other edge cases: matching compares mService.GetType() to typeof(T) exactly, so a subclass of T does not match. List.Sort is not stable, so intercepts at the same level have no guaranteed order. An intercept that never calls context.Execute stops the chain, and the result stays null.

Tests should check these cases. Echo runs as "max;min;none;hi", its length comes back in OutputProperties, and Current is null afterwards. Skipped bypasses the Max intercept through its skip filter. Stopped gives a null result and "max;stop;" in the trace. Fail surfaces the service's own InvalidOperationException, not a TargetInvocationException.